Today the berry bush sits a few steps to the player's right, and it is a solid obstacle. To pick it, the player has to walk sideways first, and it blocks the paths that run along the dock. The bush should stand in a planter straight ahead of where the player starts, so it can be picked by looking at it and interacting without moving. It should also not stop anyone walking past it, the same way the torch bracket already works.

At present the scene builder places BerryBush with WorldThing at (-17.5, 2.8, -6.5) and leaves its BoxCollider solid. The torch bracket at (-22, 2.8, -6.5) already has its collider set to isTrigger, so the look still reaches it but walking goes through it. I am moving the bush to (-20, 2.8, -5.5) so it lies ahead of the player, and giving it the same trigger collider. I prefer this to deleting the collider because the look-based interaction probably still needs a collider to hit. That is why the bracket keeps its trigger collider rather than losing it. The old note on the bracket now applies to both objects, so I am folding it into the shared comment above them.

The Lootable and GiveLootOnInteract setup, with exactly three berries, stays unchanged. In ItemsTests, PickTheBushThenEatBerriesAndRubInASalveByClicking currently holds Horizontal to step right. It should now only wait, press Interact and check that the bush is gone and three berries are held. That pins the new position to the starting line of sight. I still need to check that the trigger collider doesn't catch the archery target's or the axes' sight lines.